The main window's code-behind holds things that don't belong there: the undo step record types are private and nested inside the window class, and a leftover `VideoReady` property may no longer be needed. Undo types should live with the other shared model types, and dead members should go, so the window stays readable.

Right now the window partial declares a private `UndoStep` interface and four records inside `MainWindow`: `RecycledStep`, `HeldDeleteStep`, `MovedStep` and `CopiedStep`, each with a fixed label ("deletion", "deletion", "move", "copy"). Because they are nested and private, nothing outside the window can see them. I'll take them out of the window class. `PushUndo(UndoStep step)` and the undo handlers still refer to these names, so they must be redeclared at namespace level, probably beside the other model records like `MetaSection`. The labels and the comment that undoing a held delete only releases it should carry over unchanged. Any code that spells them `MainWindow.X` would need fixing.

`VideoReady` is `_videoOpened && !ClipOpen`. I'll drop it, but first I'll search for callers. If any remain, they have to use that expression directly so behavior stays the same. A test should check that undoing a deletion, a move and a copy still works and still shows its label.